The UI test helpers hide failures. An assertion or exception inside a dialog step runs later on the form's message loop, so the test never sees it and passes anyway. All it checks is that every step was reached.

Signing in also always uses the one demo account, which rules out tests for accounts that have no active senders. And there is no shared way to open the send form or to simulate key presses and double-clicks; one test builds its own reflection call for this.

The helpers should make any failed step fail the test, allow other accounts, and support the upcoming send-form tests.

Right now `Dialogs.Act` queues a step that checks whether the front form is a `T`. If it is, the step calls `front.BeginInvoke(action, front)` and reports itself consumed. The `Done` property only compares `steps.Count` with zero. So when the action throws, including an xUnit assertion such as checking `pnlUrl.Visible` or `lblAPI.Text` on the login form, the exception comes up out of the posted callback on the message loop and not in the test method. It probably ends up in whatever handles UI thread exceptions, or is lost. Meanwhile the step has already left the queue, so `Done` is true and `Assert.True(dialogs.Done)` passes. Any check written inside a step is therefore close to meaningless.

I'll wrap the posted callback in a Try/Catch that keeps the first exception in a `failure` field. Then `Done` becomes a `Finish` method. It rethrows the stored failure wrapped in an exception saying a dialog step failed, and otherwise asserts `Assert.Equal(0, steps.Count)`, which also reports how many steps were left.

One alternative would be to keep `Done` and add a separate failure property. I'd rather not, because every caller would need to check two things, and forgetting the second brings back the silent pass. One call that does both is harder to misuse.

Keeping only the first failure matters because later steps usually fail as a result of the first one, and the first is the useful one. The callback and `Finish` probably run on the same UI thread here, since `Click` is what pumps the dialogs. I should still keep that in mind if a step ever runs elsewhere.

`SignIn` gets optional `user` and `password` parameters that default to the demo credentials, so existing callers stay the same. A test can then sign in as an account like one without senders. Its check becomes `dialogs.Finish()`.

I'll also add three helpers for the send-form tests:
- `OpenSendForm` signs in, clicks `BtnSendSMS` and returns the last open `FrmSendPrivateSMSe`.
- `Raise` invokes a protected `On...` method on `Control` through reflection, for things like `OnDoubleClick` on the letters list.
- `Press` builds a `KeyPressEventArgs`, raises `OnKeyPress`, and returns whether the key was let through.

The key-press lambda in the numeric editing control test in StartTests should switch to `Press(editor, ...)`, and every `Assert.True(dialogs.Done)` elsewhere has to become `Finish()`, since `Done` no longer exists.

The tests should pin down a few things:
- A failing assertion inside an `Act` step makes `Finish` throw.
- A step that is never reached still fails.
- Sign-in with a wrong password shows the error message and lets the user retry.
- The send form sends once per filled row and updates the report grid and the balance.
- An account without active senders gets told so.
- Double-clicking a letter appends its placeholder to the message.